The e-invoice export has several faults. If a user asks to save the invoice to a file and also send it, only the file is written and the invoice is never sent. Two validation messages name the wrong field. A missing recipient name asks for the address, and a missing salutation asks for the street name. For invoices, the due date in the e-invoice and the "due date must not be in the past" check both use the next dunning date rather than the invoice's actual due date. Saving, sending and validation should each work as the user expects.

The entry method serializes the invoice with SerializeToFile when toFile is set and then returns true at once. The following send branch is therefore unreachable whenever both options are chosen. The simplest fix keeps the file write and returns early only when send is false, so control falls through to the existing send block. I prefer this to reordering the branches because each branch stays as it is and the file is still written before any send is attempted. A test should cover the three cases: file only returns true without sending, send only is unchanged, and both writes the file and then sends.

In the recipient validation, the empty-name check shows the address prompt and the empty-salutation check shows the street prompt. These look like copy-and-paste slips. Each check needs its own message, so I point them at resource strings for the recipient's name and salutation. Those entries have to exist in the Strings resources for every language, which I still need to confirm or add.

For DokumentRechnung, both the past-date check and PaymentConditions.DueDate read NextMahnDatum. The document-copy logic sets NextMahnDatum to the due date plus one day, and a reminder date probably always falls after the due date. As a result the e-invoice carries a due date that is too late, and an invoice that fell due yesterday passes the check. Switching both uses to FaelligkeitsDatum fixes this. Other document types still use Datum. The check calls .Value, just as it did on NextMahnDatum, so a null FaelligkeitsDatum on an invoice deserves a look. A test should confirm that an invoice due yesterday is rejected, and that one due today carries FaelligkeitsDatum as its DueDate.